The multicast client and the driver-status comparison code are cluttered with redundant casts: an (int) cast on the encryption level used as a table index, and (Object) casts on configs passed to comparison methods. They should read cleanly with unchanged behaviour.

When the client sets up its decoder, it indexes fMulticastConfig.sEncryptionType with (int)myConfig.getEncryptionLevel(). The cast only makes sense if getEncryptionLevel returns something other than an int. It probably already returns an int, which makes the cast noise; I still need to confirm the return type before dropping it. If it returned an enum, removing the cast would stop the code compiling rather than quietly change which entry is picked. The comment above it still holds: the level has to fall within sEncryptionType, and removing the cast adds no range check.

The same kind of cleanup applies in nDriverStatus, where the (Object) casts around ((nDriverStatus)item).getConfig() in lessThan and Equals only widen the argument. Dropping them could change overload resolution if myConfig has typed overloads of Equals or lessThan, so I need to check those signatures. A test should confirm that the same decoder type is chosen for each valid level and that equal statuses still compare equal.